Watch folder handlers disagree on the status, direction and audit-category values they use. Resuming a folder marks it "Active" and files its audit entry under Processing, even though it is a management action. Handlers should share one consistent vocabulary so that the scanners, syncers and audit log agree.

Today the resume handler restarts the file watch, sets watchFolder.Status to WatchFolderStatus.Active, flags NeedsRescan, and records its audit entry with WatchAuditEventCategory.Processing. Other handlers use different values for the same ideas. Pause uses Unwatched and Unknown, download creation uses ActiveWatching, and scans use Scan or SyncEvent. A folder's state can therefore mean different things depending on which handler last wrote it. The enums are being consolidated to Enabled/Paused for status and UploadToCi/DownloadFromCi for direction, with categories like WatchFolderManagement, Discovery and Materialization. The consumers move to the same values: the scanners and SyncWatchFoldersCommandHandler filter on WatchFolderStatus.Enabled.

For resume, I set Status to Enabled and log under WatchFolderManagement, the category that create-upload and pause now use. I'm not fixing the ordering of watch-then-save here. The existing comment already calls out that risk. Existing stored rows may hold the old status values and probably need a migration or mapping, which still needs a look. A test should check that resume leaves a paused folder Enabled with NeedsRescan true, that the audit entry has the WatchFolderManagement category, and that a resumed upload folder is picked up again by the local scan query.